When a cutscene finishes, the main-screen buttons (store, friends, achievements, inventory, tax collector, server gift) stay hidden, and the fade overlay can end slightly visible instead of fully clear. Players should get their HUD back when the cutscene ends. The store icon should return only once the store tutorial is done. The fade should always finish transparent.

The end-of-cutscene block stops the BGM when needed, but nothing there brings the HUD icons back. So storeicon, friendicon, achivementicon, Inventory_Button, taxcollectMan and serverGift_Button stay hidden after playback. I'll call OnShow on each one in that block, guarding each against null because not every scene probably wires every reference. The store icon also checks PlayerData.instance.StoreTutorialDone, so it doesn't appear before the tutorial unlocks it. I'm not adding a shared helper. Each icon has its own condition, and explicit calls next to the existing teardown are easier to follow. Whether OnShow behaves well on an icon that is already visible still needs a look.

The fade-in coroutine sets the alpha to 1 and then sets it to FadeTick / FadeTime as the tick drops by 0.01 each step. The last value set inside the loop isn't guaranteed to be zero. With a FadeTime of 0 the loop is skipped entirely and the alpha stays at 1. Setting the alpha to 0 after the loop covers both cases, and I'll update the comment to say the sprite always ends fully clear. A test should confirm that the alpha is exactly 0 after the coroutine with FadeTime 0 and with FadeTime 1. It should also confirm that the store icon stays hidden until the tutorial is done.